Several comments in the Audio class describe the music fade and volume setters wrongly. One says effects already playing keep their volume scale, though the code resets them to the plain effect volume. Others say the fade's finished branch runs every frame. The comments should match what the code actually does, so nobody relies on behaviour that isn't there.

In setMusicVolume, m_musicVolume is stored, and the current track's volume is set directly only when m_fadeAlarm is neither running nor finished. The comment above that check claims Update owns the volume "while a fade runs or has finished". That reads as if the finished branch keeps reapplying the volume forever. In Update, though, the finished branch stops m_previousTrack and applies m_musicVolume once. It is the cleanup step when a fade ends, and its own comment also wrongly says it runs every frame. I need to check Alarm's isFinished semantics to confirm it reports true for a single frame before I write "runs once, on the first frame after the fade ends". I also want to reword the setMusicVolume comment to speak only of a running fade.

The sfx loop comment contradicts itself. It says playing effects "keep" the scale passed to play and then says they are reset. The code assigns m_sfxVolume to every source that is not looping, so effects lose the scale. This is comment-only work and no behaviour changes, so there is nothing new for a test to pin.